On the service visits screen, the list of sequence groups for a route is display-only. Tapping a group does nothing, so a driver cannot open it to work through its items, take photos or capture the customer's signature. Tapping a group should open that group. Once the group is completed, the route list should come back showing it as pending completion, so progress is visible without a manual refresh.

Today the fragment looks up lblRoute and lstGroups and hooks up only the refresh button's Click. Nothing listens for item clicks on lstGroups. The rows come from controller.State.RouteHeader.SequenceGroups, so I can map the clicked position straight to a group's Key. I pass that key to the new SequenceGroupActivity under its SequenceGroupKey extra. I use the fragment's own StartActivityForResult, not Activity.StartActivityForResult, so the result is delivered to this fragment's OnActivityResult. The request code is 1. I check only resultCode == Result.Ok, because this fragment starts no other activity for a result.

On Ok, I read the key back from the returned intent and call controller.MarkSequenceGroupCompletionPending. Then I call ShowRoute so the list redraws. That depends on the group activity putting SequenceGroupKey into its result intent when it sets Ok. I'll check that the signature flow does this. If the user goes back or up, the result is not Ok, and nothing should change. A test should show two things: tapping position n opens the group with the matching key, and an Ok result marks exactly that group and refreshes the list.